The repository classes that read Square tenders and refunds from the local database are hard to scan. Almost every lookup first parks the pending query in a temporary Task variable, or a second throwaway local, and only then reads its result. The same pattern repeats across several repositories, and the style is inconsistent. Some names are also misspelled or unclear, such as a "Rufunds" method and a "transaction" variable that actually holds a refund or tender. I want these lookups written plainly and consistently so they are easier to review. Every query, filter, date range and null return must behave exactly as it does now.

In this repository every read goes through the async SQLite table API and is then blocked on synchronously. The date-range methods first normalise the start to midnight of startDate and the end to midnight of the day after endDate. They then filter display_date with a half-open range, greater-or-equal fromDate and less-than toDate. The query goes into a Task<List<SquareTender>> or Task<List<SquareRefund>> local named query, and query.Result is returned. GetRefundsFor goes one step further and copies the result into a refunds local before returning it. GetCustomer(SquareRefund) does the same with a customer local around the call to GetCustomer(tender). None of these intermediates carry meaning. They only add lines and make each method look more involved than it is.

The need is readability, not a bug. I will collapse each chain into a single expression that ends in .Result (or FirstOrDefaultAsync().Result for the single-row lookups), and return it directly wherever nothing else happens in between. In GetCustomer(SquareTender) the fetched customer is still checked for null before the method continues. There I keep a named customer local, assigned directly from the query, rather than removing the variable. The same applies to the tender local in GetCustomer(SquareRefund), which is null-checked before delegating.

The code itself suggests going further: making these methods properly async and awaiting the queries instead of blocking on .Result. I am deliberately not doing that. It would change every public signature here and ripple into all callers and view models. It is a behavioural change to threading and exception shape, not a cleanup. Keeping .Result means any failure still surfaces exactly as it does today, wrapped in an AggregateException. The blocking semantics stay identical.

The edge cases to preserve are the date-range boundaries, because the fromDate and toDate computations stay untouched. Other cases are the early return of null when tender.customer_id is null or whitespace, the null return when a refund's tender is not stored locally, and an empty list meaning no refunds. Alongside this file, the sibling repositories get the same treatment. That covers the pending-sync repository's InsertOrReplaceAsync and DeleteAsync calls, which become a direct .Wait(), and the location and customer lookups. It also covers renaming GetRufundsByRefundId and giving its locals names that match what they hold. A view model accessor gets a conventional PascalCase name, so its callers need updating. Once the explicit Task locals are gone, the System.Threading.Tasks import in this file may be unused and still needs a look.

Tests should pin down that a tender dated late on endDate is included and one at midnight of the following day is excluded. A tender exactly at midnight of startDate should be included. The customer-filtered range should only return that customer's SquareId. GetRefundsFor should return an empty list rather than null when there are none. Both GetCustomer overloads should return null for a missing customer_id and for an unknown tender.